The phased-array probe dialog hides the secondary transducer axis fields (total elements and element pitch) whenever the wedge is not a dual wedge, even though those settings apply to the transducer in every wedge mode. The Wedge and Transducer dropdown menus also show the designer's leftover placeholder "recent" entries and stray separators next to the real recent-files list, which looks broken. Both should be cleaned up.

UpdateDialogState currently ties the visibility of lblSecondaryAxis, valAxis2TransducerTotalElements and valAxis2TransducerElementPitch to the dual flag, grouping them with the DLA/DMA controls (squint angle, Y, Yt, TX side). The second axis probably belongs to the transducer itself rather than to the dual wedge geometry, so hiding it for single wedges stops users from editing values that still matter. I will stop setting their visibility in UpdateDialogState so they stay at whatever the designer gives them, which I still need to confirm is visible. I will also trim the method's doc comment so it no longer claims the second axis is dual-only.

For the menus, the recent-items services insert their entries below their own separator. The designer's placeholder ToolStripMenuRecentItem entries and the separators before them would otherwise show as empty or duplicate rows. After the code that picks which menu gets cmdWedge as the dropdown, I will hide every ToolStripMenuRecentItem in cmdWedge and cmdTransducer, plus toolStripSeparator5, 6 and 7. A quick check should confirm that switching between dual and single mode leaves the axis fields visible, and that each dropdown shows one separator followed by the real recent files.